Several small gameplay and menu bugs need fixing. Opening the dojo shop a second time fails once its Restore Purchases button has been hidden. When a frame runs several physics steps, the main menu's Escape key can open and close the exit dialog in the same frame. Closing the in-level exit dialog, or quitting to the main screen, can leave time stopped. A thrown tanto or a reflected shuriken can hit the same enemy twice, paying double. A tanto thrown while facing left flies at mirrored heights. Each of these should behave consistently.

I'm starting with the main menu. MenuUIManager calls OnBackButtonPressed from FixedUpdate. When Time.timeScale is above one, FixedUpdate can run more than once in a frame, and a key-down read during that frame counts on every step. One Escape press then toggles the dialog twice: it shows and hides again. Input belongs in Update, which runs once per frame, so I'm moving the call there. A debounce flag inside FixedUpdate would also work, but Update is the obvious place. The test sets the time scale to 2, presses Escape on a fresh MainScreen, and checks that HidePanel does not appear.

The shop panel hides ButtonRestorePurchases through GameObject.Find with a full path. GameObject.Find skips inactive objects, so on the second open the lookup returns null and the SetActive call throws. Searching from the PanelShopDojo transform finds the child whether it is active or not. The menu test will reopen the shop after the options round trip and expect the ShowPanel trigger.

In levels, PanelPauseUIControllerScript sets the game state back to PLAYING when the dialog closes, either by key or by the second OnPauseTheGame, but it never restores the time scale. Time probably stops at some point after the dialog opens, which is why the tests wait a second before closing it. I'll set Time.timeScale to 1 on both close paths and in ExitGameSayYesInLevels, so MainScreen doesn't load frozen. The test closes the dialog each way after a wait and checks that the time scale is 1, and after the second OnPauseTheGame that the state is PLAYING. It also checks the time scale after exiting to MainScreen.

For the weapons, the Enemy branch of both the tanto and the reflected shuriken handlers keeps the weapon alive. A second OnTriggerStay2D against the same ninja therefore repeats the damage, the blood, and the coin. I'll call Destroy at the top of those branches so the weapon is gone by the next physics step, while the rest of the handler still runs for this hit. The tanto test fires two stays in a row and expects health at 1, one coin, and "Tanto destroyed" in the same output. The second kill then needs a freshly spawned tanto. The shuriken test checks the same single hit, and its timeout check now uses a new shuriken because the reflected one is already gone. I should still check whether anything else relied on the weapon lingering after a hit.

The left-facing tanto velocity is computed as the spawn position minus a target at player x plus 5. That negates the whole vector, so the vertical spread comes out inverted. The fix mirrors the right-facing branch: aim at player x minus 5 and subtract the spawn position. That only makes sense if the tanto spawns ahead on the left. The test harness's spawn helper currently always places the weapon at x plus 1. It needs to use minus 1 when the player faces left, so I'm changing it in step.

With the weapon at player x minus 1, the new left velocity has x of minus 4 times 1.99, about minus 8. Its y falls between minus 3 and 4.5 times 1.99, the same range as a right-facing throw. The test flips facingRight, spawns a tanto, and asserts exactly those bounds. It then waits half a second for the tanto to be destroyed.